When a housekeeping room finishes an upgrade, its own level goes up, but the separate "HouseKeepingLevel" save value does not change. Anything that reads that key still sees the old level. After an upgrade completes, the level stored under the room's upgrade-level key should match the room's new level, so the rest of the game agrees on it.

When a BuildableServiceRoom finishes an upgrade, it increments buildingLevel, broadcasts "BuildingLevel" with roomData.key and the new level, and then calls Save(true). For housekeeping the room key is "HouseKeeping". The value other systems read is "HouseKeepingLevel", which is probably what resourceData.upgradeLevelKey holds. Nothing in that path writes to it, so it keeps the old level. I'll broadcast "Set_" plus upgradeLevelKey with the new buildingLevel, right after the existing "BuildingLevel" broadcast and before Save(true). That relies on a save listener that handles "Set_<key>" messages, and I still need to confirm that listener exists. If upgradeLevelKey is empty for some rooms, the message name would be just "Set_", so I should check how that case behaves.

The test covers a housekeeping room at level 1 with a 200 soft-currency upgrade. It runs the upgrade through the resource window and confirm dialog and checks the currency charge. It then skips ahead 120, clicks the room to collect the finished upgrade, and asserts two things: room.Level is 2, and the save holds 2 under "HouseKeepingLevel". The second assertion is the part the new broadcast is meant to make pass.